The AI turn watchdog counts the wrong ticks: ticks where the behaviour tree is still running, such as waiting on a card, trip the 50-tick limit and end turns early. Only ticks where the tree has finished should count. Separately, the friend-picking routine can return the acting unit itself.

Right now `Watchdog` increments `_loopSafeguard` whenever `_panda.status == Status.Running`. Once the counter passes 50, the turn is forced to end. The counter is reset only in StartTurn. A tree that is legitimately running while a card plays out accumulates ticks, so normal long actions end the turn. What the safeguard should catch is the tree finishing and being re-ticked over and over without the turn ending. So I flip the condition to count non-running ticks. I also rewrite the doc comment, because it currently describes the old behaviour and would be wrong afterwards. A test should pin down two things: a tree running for many ticks does not end the turn, and a tree repeatedly finishing past the limit does.

In the friend-selection code, `unitIndex` starts at 0 and the loop skips entries equal to `_unit`. The loop probably compares each candidate against `friends[unitIndex]`. If `friends[0]` is the unit itself, that starting choice can survive and the unit selects itself. I start at index 1 when the first entry is `_unit` and another friend exists. When the list holds only `_unit`, the index stays 0. That case still needs a look.